The JsonData static state for the ML9 Mini NearLink is declared in a catch-all spot, and some of it, such as menuInfos and mouseSensities, is declared twice across partial files. The left/right swap is one app-wide static flag, not per-profile setting. Each piece of state should be declared once, beside the page that uses it. The swap should live with the profile settings, so sending the buttons sends it and it is saved.

Right now the head of this JsonData partial declares menuInfos, recordFiles, predefinedKeys, mouseSensities, mouseMacro and mousePresetText, plus a static bool interchange documented as a single app-wide flag for swapping functions. The mouse-performance partial also declares menuInfos and mouseSensities, so the same static members exist in two places of one partial class, which the compiler rejects. I want each collection owned by exactly one partial, the one for its feature. So I take the whole block out of this file. mouseSensities moves out of the performance partial too, while menuInfos stays there. The remaining collections probably go into their own feature partials, and I still need to check that each one ends up declared exactly once.

I also drop the bool instead of moving it. A process-wide static that no profile tracks cannot be saved or read back per profile, so I replace it with Config.Configs.Param.interchange. Every caller of JsonData.interchange then has to read and write that setting. The tests should pin down that Set_MouseButton sends the swap command when Param.interchange is true. They should also check that Set_Performance and Set_MouseButton return an empty string, send the expected HID bytes, and write the values into user.json. Finally, a macro saved through JsonData.SaveMacro should be read back when the buttons are sent.